Every UI test class carries its own copy of the same small helpers: reading a window's private field, running a handler, reading an axis position and waiting for a move to finish. The copies have already drifted apart in names, binding flags and defaults. The sync-motion tests should stop keeping their own copy and use one common set that all the test classes share, with the tests themselves unchanged.

SyncMotionTests defines four private statics. Field looks up a field on the form's own type only. Click invokes an instance, non-public handler with a null sender and EventArgs.Empty. Position asserts a zero return from GetPosition, with CMD_POS as the default. WaitReady polls for STA_AX_READY for up to 5000 ms. DaqLatchTests and DioBackForthTests hold near-identical copies under other names (Call, CommandPosition), and those are moving to a shared TestSupport class. So I drop the local copies, add using static TestSupport, and drop System.Reflection, which the file no longer needs. I keep the other usings because the rest of the file may still rely on them. I choose this over keeping thin local wrappers because wrappers would let the copies drift apart again.

The shared versions differ slightly. Field walks base classes, and Click binds with a wider flag set. Both still reach every handler and field this file uses today. The shared Position defaults to COMMAND_POS rather than CMD_POS. I expect these to be the same value, but I still need to check that before relying on it. No test needs to change: the existing sync-motion tests should pass exactly as they do now.